The support-mail test changes global certificate validation for the whole test process, using an obsolete API and a certificate file read from the test server's folder. It should send a support mail through the local test SMTP server without that process-wide override.

Right now the test points `EMail.SmtpHost` at localhost and `EMail.SmtpPort` at 2525. It then loads `cert.pem` from the `Server` path and sets `ServicePointManager.ServerCertificateValidationCallback`. That callback accepts any certificate that is error-free or equal to the loaded one. It is process-wide, so it can leak into other tests that run in the same process. It also needs the SYSLIB0014 warning suppressed, and it ties the test to a PEM file sitting next to the server. I want the test to depend only on the host and port it sets on `EMail`.

So I drop the certificate loading, the callback and the now-unused networking and crypto usings. I keep the direct host and port assignments. `EMail` now reads its defaults from environment variables, but the static fields are still assignable, so the test overrides them as before. I still need to check how the local test server handles TLS, and whether `cert.pem` is used anywhere else. The test should pin down that `SendSupport` delivers a mail containing the generated comment to the local server with no global validation hook installed.